When I reopen the stage map after some time away, the heart (onigiri) refill timer loses the partial ten minutes already waited, and it only catches up after a pause. It should credit every whole ten minutes and keep the leftover. Also, when every scenario is read, the map should not fall back to the first entry.

In the refill check, the branch for `tenMinute >= 1` only runs when `pause` is set. It then sets `heartUseTime` to `sleepStartTime`, which discards any time past the last whole ten minutes. Outside a pause, `heartUseTime` is not moved forward in that branch, so the timer and stored time drift apart. I'm dropping the `pause` condition and moving `heartUseTime` forward by exactly `600 * tenMinute` seconds from its parsed value. That way the remainder carries over and the countdown stays correct. The five-heart branch stays as it is: it sets `heart` to 5, clears `heartUseTime`, and zeroes the timer sprite. A test should pin this down. One heart used 1530 seconds ago should give three hearts, about 330 seconds still elapsed, and a 4:30 display. Reaching five should stop the timer and save a null use time.

Separately, `firstFalseIndex` starts at 0 and is probably only reassigned when the loop from index 2 finds an unread scenario. When all are read, it stays 0 and probably scrolls the map back to the beginning. Starting it at `scenario.Count - 3` makes that fallback point at the last entry. I still need to check how that index maps to the scroll position.